Removing a whole group or grid of process stages, and moving a stage up or down, leave the stage tree in a wrong state. Nested stages should be cleared from the end rather than the front, and a move should leave stage names or numbering matching the new order without a manual refresh. Reading the view mode before it has been set in the session should also not throw.

The delete paths use loops whose counter never moves: `iOuter--, iOuter++` keeps it at 0, so the loop repeats while `Node.ChildNodes.Count` is above 0. Each pass reads child index 0. That only ends if `deleteProcess` or `RemoveChild` takes a node out of the tree. The same applies to the inner loop over `InnerNode` and to the flat loop under `GridNode`. Working from the first child probably makes `deleteProcess` shift or renumber every later sibling on each call, and that still needs a look. I will keep the loop shape and read `ChildNodes[Count - 1]` instead, so the children are removed from the end. In the inner call I will also use `InnerNode` directly instead of indexing through `Node` again.

Edge cases: if `deleteProcess` does not remove the node it is given, these loops never end, so I need to check that before relying on them. A test should delete a grid that holds several nested stages and check that the tree is empty afterwards and that every `PLM_STAGE_ID` was passed to `deleteProcess` once. After `MoveOperation` and `Data.convertXML()` I will call `renameProcess()`, so the names follow the new order; a test should move a stage and check the names. Separately, the `ViewMode` getter in another file now returns false when the session value is null instead of throwing on the cast.